The localized string accessors on ResourceStrings carry only numbered names such as LocalizedText17 or LocalizedText02. At a call site nobody can tell which message a form shows without opening the resource table, and it is easy to pick the wrong number. The wanted outcome is that every call site, in the barcode lookup form and across the other forms, reads by meaning: which message or caption is shown. What users see must not change, so existing translations keep working.

In BarcodeLookupForm the scan handler picks a message by number. An invalid scan (TryGenerateBarcode fails) shows LocalizedText18. A valid format with no registered data shows LocalizedText17, formatted with Scanstring. A match sets BarcodeTitleLbl to LocalizedText19. The delete confirmation pairs LocalizedText16 with the LocalizedText02 caption. The surrounding code and comments say what each number means. From that, and from how the other forms use the same numbers, I map them to ScannedBarcodeInvalid, ScannedBarcodeNotRegistered, BarcodeRegistered, ConfirmDeleteBarcode and InformationCaption.

I could keep the numeric accessors and add comments at each call. But the numbers are shared across forms: 02 is the information caption and 03 the error caption in BarcodeForm and JigScannerForm too. A comment at every use would drift from the table. Renaming the accessors puts the meaning in one place. I keep them as methods and don't make them properties, so each call site changes by name only and nothing else has to move.

Some messages look alike but are distinct entries. The lookup form's "not registered" text takes a format argument, while JigScannerForm's BarcodeNotRegistered is shown unformatted. I keep them as separate names and don't merge them, because the placeholder count must stay matched to each string.Format call. The resource class and every other caller have to be renamed in the same step, or the build breaks. That includes the BarcodeForm size combo, grid headers and export messages, AboutForm's column headers, and Program's already-running warning. A test should check that each renamed accessor returns the same text as the old numbered one, for each culture. It should also check that the formatted messages still accept their arguments.